Send-mode values still use long prefixed names such as eComSendMode.eComSendMode_Fax. The rest of the SDK now refers to them by their short names, Fax and Email. This code should use those names too, so it keeps compiling and keeps choosing the same fax or email Abbr XML as today.

The Abbr element builder switches on InputData.Abbr.SendConfiguration.AddressInfo.SendMode. Today its cases are eComSendMode.eComSendMode_Fax and eComSendMode.eComSendMode_Email. Each case then branches on whether ReferLicence.ReferGroupNo is 0 and returns either the _WO_ReferGroupNo builder or the normal one. Newer code and tests use the enum as eComSendMode.Fax and eComSendMode.Email, so the enum members are probably being renamed, and the old case labels would no longer compile. The fix is to rename the two case labels and leave the bodies alone.

Adding aliases for the old names to the enum would let this code build unchanged, but it would leave two spellings in use. Any other switch on eComSendMode elsewhere in the project still needs a look and the same rename. A test should pin down that Fax and Email, each with ReferGroupNo set to 0 and to a non-zero value, still reach the matching Abbr XML builder.